Call sites of the panel `Hide` method use different argument names for the same flag, such as `preserveState` and `close`. Neither name says what `false` does, which is show the panel again. One clear name is wanted so every caller reads correctly.

In the training select-player flow, `selectPanel` is hidden before `PlayerInfoCommand` runs and brought back afterwards. Both calls go to `Hide`, with `preserveState: true` and then `preserveState: false`. Read literally, the second call looks like "hide and drop the state," when it really re-shows the panel. The options and opponent team commands use `close:` for the same toggle. I am settling the parameter on one name that states the action directly: `hide: true` hides the panel and `hide: false` shows it.

Because these are named arguments, every call site that still uses an old name stops compiling once the parameter is renamed. So each one has to switch to the new name, including those in other files. Positional callers are unaffected, and the call order around the player info view stays the same. The comment above these calls still mentions `preserveState` and is worth a look. A test should open player info from the select panel, return, and check that the panel is visible again with its tab and scroll position intact.